The test files' doc comments and inline comments point to components by bare numbers: "011", "012", "004", "015", "020", "009". Anyone who doesn't know the numbering can't tell which project each one means. The comments should name the component instead, such as PCXDataLayer, GeneralControls or PCTransInfrastructure. Then the tests explain which parts of the program they exercise without a lookup table. Behaviour and assertions stay exactly the same.

Throughout the test files the comments say which project drives or supplies what, but they say it with numeric codes. In this file the class summary calls IPCTransInfrastructure "(011)". It says "012 InfraProcessing" drives it and that passwords are encoded by "004 PWencryption". The users check says "004 Users". The GML cell test traces "015 GC_CellTest: 011 CollectPolygons -> 020 ThePolygons -> 009 Interior". Each number means something only to someone who knows the numbering. I replace each code with its project name: PCXDataLayer, GeneralControls, PCXModules, PCTransInfrastructure, PrivoZa and PCTransGeodetic. Where the number only tagged an interface, as in "IPCTransInfrastructure (011)", I drop it, since the interface name already says enough.

This is comment-only, so no test needs to change or be added. The existing suite just has to compile and pass as it did. The same rewording belongs in the other test files: DataLayerTests, GeneralControlsTests, the geodetic tests, the screen tests, and the view-data tests, where "022" and "003" become TransformationParameters and FeatureXML. I keep the wording around each name intact, and I leave "module 705" in the DataLayerTests summary alone. That number is a module id of the program, not a project code. I should still search the remaining test files for any leftover three-digit project references so the naming ends up consistent.